The Android presenter doesn't raise its navigation events when fragments change. Showing a fragment or popping one off the back stack fires neither AfterNavigate nor AfterClose, so listeners that track screen changes miss fragment navigation. Fragment shows and pops should raise these events like other navigations.

The presenter already exposes AfterNavigate and AfterClose and has a helper, MvxNavigateEventArgsForFragment, that builds event args from a fragment's IMvxFragmentView view model and a NavigationMode. Nothing fires those events for fragment transitions, though. The base presenter's OnFragmentChanged and OnFragmentPopped hooks run on those transitions and currently aren't overridden. I'll override both, call the base first so its behaviour stays as it is, then invoke AfterNavigate with NavigationMode.Show or AfterClose with NavigationMode.Close. Using these hooks avoids patching every show or close path separately.

If the fragment isn't an IMvxFragmentView, the helper's null-conditional yields a null view model. Subscribers have to tolerate that. I should also check whether the presenter already raises these events on other paths that might overlap and double-fire. A test should show one fragment and pop it, then assert each event fires exactly once with the right mode and view model.